Parsing of the tolerance text in a feature control frame is unreliable. Text with extra characters before or after the expected pattern can still be read as a match, so garbage quietly yields values. On machines whose locale uses a comma as the decimal separator, values like "0.05" are misread or rejected. Parsing should accept only well-formed text and read numbers the same way whatever the user's regional settings.

Right now the regex that splits the frame text into diameter, tolerance, material condition and projected zone has no anchors. Because the diameter, material condition and projected zone groups are all optional, the match can land on any digit run inside a longer string. Leading text, stray glyphs or trailing junk are ignored instead of making the parse fail. I'm anchoring the pattern at both ends so the whole string has to fit the shape. That matters because whitespace between the groups is optional: with `\s*` between them, an unanchored match could also stop early and silently drop a projected zone the regex did not recognise.

The second issue is with the numbers. The tolerance group only allows `[\d.]+`, so the text always uses a period. But `double.TryParse` with no culture uses the current one, and in a comma-decimal locale "0.05" is misread or rejected. I'm passing `NumberStyles.Float` with `CultureInfo.InvariantCulture` for both the tolerance and the projected zone. Float is needed for the zone because its substring keeps the leading spaces, and Float includes AllowLeadingWhite. Tests should check that surrounding junk now fails the parse, and that "0.05" parses as 0.05 under a culture such as de-DE, for both tolerance and projected zone.